When a GSD extended user parameter is defined with a set of permitted values (for example "1,3,5") instead of a range, the parser throws the set away. BitArea parameters and typed parameters then expose only their range. Consumers need to see the exact permitted values to validate or offer choices.

ParseRange already returns two things, a range and a list of allowed bytes in allowedRanges. Both the BitArea builder and the generic typed builder call it, but each one copies only Range into the object it returns. There is even a comment saying the set values are not copied, so a BitArea keeps only its range. The fix is small: set AllowedValues from allowedRanges on both BitAreaExtParam and GsdExtParam<T>, and delete the outdated comment. I'd rather pass along the list the parser already builds than re-derive the set from the range or parse the text a second time.

I still need to check that both types actually have an AllowedValues property of a compatible list-of-byte type, and what ParseRange leaves in each output for a plain "0-1" range, so range-only parameters keep their current behaviour. A test should parse a BitArea with "1,3,5" and an Unsigned8 with "0,2,4", then assert those exact byte sequences on each parameter's AllowedValues.